The schedule-day view model has accumulated confusing local variable names. Some loops copy the loop variable into a throwaway alias before using it. One local uses PascalCase and reads like the TimeLine.TimelineEvents property. Another is called shiftM for no clear reason. A boolean local has the same name as the canLocateEvent method it stores the result of. None of this changes behaviour, but it slows down anyone reading or changing the deletion, save and event-placement code. I want these spots to read plainly, in line with the matching cleanup in the other view models, and with behaviour exactly as it is now.

Several places in this view model make the reader stop for no reason. The deletion handler keeps the unselected events in a local named TimelineEvents. That name looks like the TimeLine.TimelineEvents property it is built from, so at a glance I can't tell which one is passed to ResetEvents. Three foreach loops over RepeateRules and DateListPicker.DateList start with `var r = item;` and then only use r. eventToShiftInScheduleDayModel casts the event's Tag into shiftM. The new-event placement code stores the check in `bool canLocateEvent = this.canLocateEvent(events, newEvent)`, so the local hides the method and the call needs `this.` to reach it.

The cause is only naming, not logic. None of the `r` copies is captured by a lambda in these loops. They go into an object initializer, a repository Save call, and a direct comparison and assignment on RepeateRuleId. Using `item` directly therefore gives the same result. The local for the canLocateEvent result is read exactly once, in the `if` right below it. I can put the method call straight into the condition, and once the shadowing local is gone the `this.` qualifier is no longer needed.

I rename rather than restructure. I could fold the deletion handler into one expression, or merge the two RepeateRules loops, since both walk the same collection. But merging would change the order in which the selected rules are built and the rules are saved, and that order may matter for the repository. So I keep both loops and only drop the alias. I rename TimelineEvents to events and shiftM to shift. In the DateList loop the existing comment about tying every date to the active rule stays where it is.

As for edge cases, the foreach variables are RepeateRuleModel and DateRecord instances. Assigning item.RepeateRuleId changes the same object that r pointed to, so the picker's dates are still updated in place before they are written or deleted. In the placement code the message box still appears only when the check returns false, because the negation moves into the condition unchanged. The same kind of cleanup also applies to the schedule, events and main view models: the misspelled _schedulRepository field, VemModel and res locals, a command handler whose name lacks the Execute suffix, and a comment that points at a line number. Each of those is renamed together with all of its uses.

No new behaviour needs a test. What existing or new tests should confirm is behaviour at the boundaries: deleting selected events leaves only unselected ones on the day, saving creates one ScheduleDayRepeateRule per checked rule, every date ends up on the selected rule's Id, the shift offset in seconds from MinDateTime is unchanged, and overlapping placement still shows the warning.